The two methods in the data-access layer that fetch messages with pictograms store the query result in a local variable only to return it on the next line. I want them tidied so each returns the query result directly, with no change in behaviour.

Both methods build a SQL string, optionally adding an `Advertencias.IdTipo` filter, and the second always adds a `GROUP BY Advertencias.IdMensaje, Advertencias.Mensaje, Advertencias.Archivo` clause. They then run `db.Query<MensajesConPicto>(query)`, put the result in a `datos` local and return it. The local adds nothing: it has no name worth keeping, no debugging hook and no later use. Returning the call directly reads better and matches the same cleanup I am making in the other data-access classes, such as the `CambioHistorico` and `RegistroIdentificacion` queries.

This only changes how the code reads. The declared return type stays `IEnumerable<MensajesConPicto>`. Whatever `db.Query` gives back, probably an already-built list, is returned exactly as before, so when and how the results are evaluated does not change. The query text and the conditions that add to it stay as they are. A test should check that both methods return the same rows with and without the type filter.